The UI navigation test for the main menu buttons (Treasure, Mission, Score, Setting) only checks that the target panel opens and the main panel hides. It should also catch stray panels like the store or chooser staying visible after navigating forward or back.

In JobTests, the loop clicks each of Treasure, Mission, Score and Setting. After each click it asserts the matching panel is shown and MainPanel is not. After clicking Back it asserts MainPanel is shown and the button's panel is gone. Nothing checks the other panels. If a transition also left StorePanel visible, or Back returned with ChoosePanel still up, the test would pass. The Store flow that follows opens its own subpanels, so those are the likely leftovers.

I'll extend the two existing assertions and not add new test cases. After opening a sub-panel I'll also require StorePanel to be hidden. After Back I'll also require ChoosePanel to be hidden. This keeps the loop structure and uses the same Shown helper. The loop runs these checks for every button, so a StorePanel leak after opening or a ChoosePanel leak after Back, for any of the four buttons, fails the test. No production code changes. If either assertion fails, that is probably a real visibility bug in the panel switching to fix.